The handler that receives report events from the measurement display is named as if it belonged to a different control, the "uVPadControll". Anyone reading the form looks for a control that isn't the source of these events. The handler's name should match the control that raises the event, so the subscription and unsubscription sites are easy to follow and maintain. Behaviour must stay exactly the same.

The form subscribes `_measumentDisplayAkt.ReportEvent` to a method called `_uVPadControll_ReportEvent`. That method only forwards `e.isError` and `e.Report` to `_BottomStatusStrip.SetEventText`. The handler is referenced in three places. The first is setup, right after the display is docked into `sC_Main.Panel2`. The second is the language-switch routine, which unsubscribes before rebuilding texts. The third is the end of that routine, which subscribes again after `RefrechTable` and `SetUnitInTable`. The name probably dates from when a different control raised the event, and it now misleads. I rename the method to `_measumentDisplayAkt_ReportEvent`, following the usual designer convention of control name plus event name. I keep the existing spelling of the field so the name lines up when searching.

This is a pure rename. The body and the order of subscribe and unsubscribe stay as they are. Every reference has to change together, or the build breaks. The `-=` matters most, because unsubscribing with a mismatched delegate would silently leave a second handler attached after a language switch. I still need to search the project, including any designer file, for other uses of the old name. The thing to pin down is that after a language switch one report event produces exactly one status-strip update.